The scheduled refund jobs misbehave in three ways. When the refund chain checks whether a buyer has a refund request pending, it takes the newest refund row in the whole table, not the one for the order item being processed. So it can act on another order's SHOP_USERID and GROUP_REFUND_FLAG.

The full-refund job for payments whose amount does not match the order can refund the same payment again on every run. It also books its platform ledger row wrongly: it lowers the user's balance and raises platform earnings, when a refund should do the reverse.

Each refund should happen once, for the right item, with a correct ledger entry.

In the refund chain, the branch on FLAGSTATE builds a query against DS_ORDERREFUND. It looks for FLAGORDERREFUND='3' in one case and FLAGORDERREFUND='8' in the FLAGSTATE == "1" case, where FLAGCONFIRM is set to "7". It keeps only the top row by ID descending via rownum=1. Nothing ties that row to the item being handled. Whichever refund request was written last anywhere wins, and its SHOP_USERID and GROUP_REFUND_FLAG then steer what happens to this ORDERLIST_ID. The fix is to add ORDERLIST_ID='{0}' to both queries, passing the ORDERLIST_ID already in scope. I considered moving the lookup elsewhere, but the filter is the smallest correct change, and the rest of the branch can stay as it is.

The full-refund job selects from DS_BILLPAYMENT every row with FLAGCONFIRM='2'. After a successful refund it updates DS_BILLREFUND, the platform account and DS_ORDER. It never marks the payment itself, so the next run finds the same row and refunds it again. I will restrict the select to FLAGREFUND='0'. After the refund, I will add a statement to the same sqlList that sets FLAGREFUND='1' and REFUNDFEE to realFee on that payment, keyed by its ID. That means reading ID into a local such as payId at the top of the loop.

Putting the update in sqlList ties it to the other bookkeeping. If that batch fails, the payment stays unmarked and is retried, which is what we want. Whether sqlList runs as one transaction still needs a look. I also need to check that FLAGREFUND really holds '0' for unrefunded payments rather than null. If it can be null, the new filter would silently skip those payments.

The ledger insert into DS_WARTER_PAY currently writes REMAINER as A.REMAINER-{0} and EARNING as C.TOTAL_FEE+{0}. That contradicts the statement right after it, which lowers DS_PLATFORM_ACCOUNT.TOTAL_FEE by realFee. The refund goes back through the payment channel, not to the user's balance. So REMAINER should equal REMAINER_BEFORE, and EARNING should be TOTAL_FEE minus realFee. FEE and SUPPLY_FEE stay "-" + realFee, and the other columns keep their current values.

The helpers elsewhere that decide whether a refund exceeds the order amount, and that format withdrawal fees, are probably touched alongside this. They are not part of this file's logic.

Tests should pin four things. First, an unrelated, newer refund row for a different ORDERLIST_ID with FLAGORDERREFUND='3' must not affect the processed item's outcome. Second, running the full-refund job twice must leave exactly one refund at the gateway and exactly one confirmed DS_BILLREFUND row. Third, the payment must end with FLAGREFUND '1' and the refunded fee. Fourth, the ledger row must show earnings going from the old platform total down by the refund, with the user's remainder unchanged.